The app's background-reason values are defined in two places, and the economy's pause handling still uses the older copy. Pause handling should use the single shared set of reasons and still log lives spent since the last checkpoint as an exit when the player leaves a paused level.

On application pause, Economy saves to PlayerPrefs and pauses the play-time timer. It then calls FromPlayQuitFromApp for the current level, but only when Game.gameState is Paused, Game.currentLevelNumber is not -1, and Globals.appBackgroundReason equals Globals.AppBackgroundReason.nonAuto. The standalone AppBackgroundReason enum (Unknown, Ad, RewardedAd, Twitter and so on) is now the one to use, so this check has to stop referring to the nested Globals type.

I will compare against a new member, FromApp, aliased to Unknown. A player-initiated background then matches the default value, and Ad, RewardedAd and Twitter reasons still skip the exit log. I am adding an alias rather than comparing against Unknown directly because it keeps the intent readable at the call site. Before building, I still need to confirm that Globals.appBackgroundReason is itself declared with the standalone enum, that it defaults to Unknown, and that no other code still uses nonAuto. The doc comment above the method also needs to name the new value. A test should check two things: pausing during a level with the reason left at its default logs the quit, and pausing with Ad set does not.